Pressing Reset rebuilds the valve from the last applied string, and that rebuild goes out to the host as provisional XML. That is wrong. The host should only receive provisional output for real edits, and a reset should quietly restore the configuration, the way the initial load does.

Today button_Reset_Click copies szVAncienneChaineXML back into szVChaineXML and calls FResetDistributeurAvecXML. The rebuild then runs through the same paths as a user edit, so the host gets an APPLYProvisoire line for it. At load this is avoided because bVPremiereInit is raised, which marks the rebuild as initial rather than provisional. The simplest fix is to raise bVPremiereInit before FResetDistributeurAvecXML in the Reset handler, as load does. That is better than adding a second flag. I still need to check that whatever clears bVPremiereInit after the initial build also runs after a reset. Otherwise later edits would stop sending provisional XML.

The test should first make a real change: set the drawer count and tick checkBox1, so state is dirty and a provisional send would be likely. It should record how long the output is, click button_Reset, and assert that no "APPLYProvisoire" appears after that point. It should also keep checking that the count, the position and the three drawers come back.